In menuScript, several methods use local names that say nothing about what the variables hold. In the unlock popup, the room type pulled from unlockArray is called obj. In the "no tenant" button refresh and in the cycling of button_KeinMieter_ID, the result of each search is called flag2. These names make the logic hard to follow and easy to misread when someone maintains it. The variables should get descriptive names, and declarations that are split from their first assignment should be merged where that is trivial. Behaviour must stay exactly the same.

The unlock popup code reads the first entry of unlockArray into an int called obj and then removes that entry. It uses obj twice: it passes it to mS_.RoomName to fill the <NAME> placeholder of tS_.text[120], and it uses it as an index into objectPics to pick the icon sprite. The value is a room or object type, not an object. The name obj suggests a GameObject or a script reference, which misleads anyone reading the sprite lookup. I'll call it typ. That matches its role as a type index. The separate declaration and assignment collapse into one statement.

In the periodic button update, one bool named flag2 is reused across three nearly identical scans of mapScript_.arrayObjectScripts. Each scan sets it true when a matching object is found. It then starts the "iconKeinMieter" animation on guiObjects[291], [71] or [147] and breaks. After each loop, if nothing was found and the animation is still playing, the code resets the colour to black, stops the animation and restores localScale. I'll rename the bool to found, which is what it means. The explicit resets to false between scans stay, and so do the i = 0 resets. The loop conditions themselves don't change.

The method that cycles button_KeinMieter_ID sorts its array first. It then looks for the current ID at any position except the last and advances to the next entry. If that fails, it wraps to array[0]. The flag there is also a "found" flag, so it gets the same name for consistency.

I thought about pulling the three duplicated scans into a helper that takes the GUI index and a predicate. The code clearly invites that. But the third scan has a side effect: it can call Renoviere(true, false) when isOnRenovierung and settings_.autoRenovierung are set. Folding that into a shared helper would blur it. A pure rename is easy to verify line by line, and a restructure is a separate decision.

A sibling file, mainMenuScript, is getting the same treatment: flag2 becomes nameEmpty, num becomes scenario, and an int-as-bool in IsMainMenuActiv becomes a real bool. So the naming style should match across the two. menuScript is a partial class. Before settling on a name, I still need to check that no other part declares a field named typ or found that the new locals would shadow. As locals they would compile anyway, but shadowing a field would be confusing. I also need to make sure no other reference in these methods still uses obj or flag2.

There are no edge cases that change, since only local identifiers move. Semantics to keep intact:
- RemoveAt(0) still happens after the read.
- The i < array.length - 1 guard still keeps the last element from indexing past the end.
- The wrap-around to the first element is unchanged.

No new test is really needed. If there is coverage around the unlock popup or the no-tenant cycling, it should still pass unchanged. Existing checks would pin down that the popup shows the correct room name and sprite for the dequeued type. The cycle should advance to the next sorted ID and wrap from the last back to the first.